When reading from an Obbera 320, the read-device screen does not decide correctly whether to offer the memory-stick (MSD) mode. That mode should only be available when the 320 is connected over USB. Over other connections it should be disabled, so users cannot choose a mode that will not work.

The 320 reader builds on ReadDeviceObbera330. While setting up, it reads "Obbera320.Connection" from the config into a local Obbera320Connection and uses it only for the Bluetooth retry decision. The base class keeps its own private `connection` field of type Obbera330Connection. The base logic that enables `m_buttonEnableMSD` probably depends on that field, and the 320 path never sets it. So the button's state ignores the configured 320 connection. Rather than duplicating the enable logic in the 320 class, I'll make the base field protected and assign the 320 connection to it, cast to Obbera330Connection. That cast relies on the two enums sharing numeric meanings, which I still need to confirm.

The test starts Measure with IsObbera320 set, opens the read list (3161), and checks the button's Enabled state. Connection "0" should offer the mode and "2" should not. By the test's intent, "0" is the USB value.